Several service operations take credentials or change state but are exposed as HTTP GET. TWS_CheckAdminUser and TWS_SetLocalAdminUser take the username and password in the query string. The bulk user operations (delete disabled, disable, enable by domain) and service start/stop can be fired by anything that follows or prefetches a URL. Credentials should never appear in a URL, and nothing that modifies data or controls a service should run from a plain link. These operations should accept their arguments in a request body, and the interface documentation should say so.

Right now TWS_CheckAdminUser, TWS_DeleteDisabledUsers, TWS_DisableUsers, TWS_EnableUsers, TWS_StartService, TWS_StopService and TWS_SetLocalAdminUser are all declared with WebInvoke(Method = "GET"). With GET, WCF's web binding maps the parameters to the query string. That puts the username and password into the URL, where browser history, proxies and server logs can pick them up. It also means a crawler, a link preview or a prefetch can trigger a bulk user change or a service stop. The doc comments already describe exactly this behaviour, as a warning about how the operations work rather than as an intent to change them.

The fix is to declare each of these operations with Method = "POST". Other operations on the interface, such as TWS_DeleteUsers, already use that form. I considered keeping GET and adding a confirmation token or some other guard, but that leaves credentials in URLs and adds machinery the rest of the contract doesn't use. Switching the verb matches the existing convention, and the parameters move into the body without any signature changes. I'll also rewrite the summaries so they describe the new behaviour rather than warning about the old one. Read-only operations stay on GET, including the one that follows TWS_SetLocalAdminUser.

One thing I still need to check is body style. TWS_CheckAdminUser takes two parameters and TWS_SetLocalAdminUser takes three, and a POST that carries several parameters in the body needs a wrapped request style. I need to confirm whether the endpoint behaviour sets a wrapped default, or whether these attributes need BodyStyle set explicitly. The existing multi-parameter POST operations will show which setup works. Every client that calls these seven operations is probably building GET URLs today, and each of them has to switch to sending a POST with a body. Without that, they will get method-not-allowed responses.

Tests should check that each of the seven operations answers a POST whose arguments are in the body and rejects a GET. For the two credential operations, a test should confirm that the username and password are read from the body and that a query string is not used. For TWS_SetLocalAdminUser, which returns void, checking the HTTP status of the call is enough.